The save system gives a reference id to every entity in the world. It records nothing about which entities belong together in a LinkedEntityGroup. After loading, a prefab-style root and its child entities cannot be put back together as one unit. The ids are also spent on entities that nothing will ever refer to. The save should number only the entities that belong to linked groups. Each group root should carry the ids of its other members, so the loader can rebuild the groups. Decorations must keep saving as before: position, orientation, object id, and reference id when one exists.

Right now BuildMapping runs SaveLoadSystem_LambdaJob_0_Job against SaveLoadSystem_LambdaJob_0_Query. That query is built with an empty All list, so it probably matches every entity. The job adds each entity to the mapping with an EntityMappingRef built from the running refId, then hands back the advanced counter. Save_decorations_Job walks entities with Decoration, Translation, Orientation and ObjectId. It writes a DecorationsSaveData per entity and uses the mapped referenceId, or 0 if the entity has none. The comment there says the loader skips id 0.

The gap is that the mapping is flat. An EntityMappingRef holds only an integer, so the saved data has no trace of LinkedEntityGroup membership. I need the mapping to follow the groups. Each member of a group gets an id, and the root entry also lists the ids of the other members. I'm adding a NativeList<int> linkedReferences to EntityMappingRef for that.

Building this inside the existing IJobEntityBatch struct would mean a second chunk accessor for the buffer, plus allocating lists inside a Burst job. It is simpler to write BuildMapping as an Entities.ForEach over DynamicBuffer<LinkedEntityGroup>, with WithoutBurst and Run. It allocates a TempJob list per new entry and reads back through the mapping indexer, so running it on the main thread without Burst fits. I use TryAdd, not Add, because an entity can appear in more than one group, and Add would throw on the duplicate. Index 0 of the buffer is the root. It is inserted on the first pass, so looking up the root while appending later members cannot miss.

Once BuildMapping and the decoration pass use the lambda form, the hand-written pieces have nothing left to do. That means the two job structs, their EntityQuery fields, and their setup in OnCreateForCompiler. The two EarlyJobInit registrations for those job types must go as well, or they will name types that no longer exist. The remaining save jobs (simple animals, enemy citizens, caravans and the rest) keep their structs, queries and registrations unchanged. The decoration output should keep its old shape. A decoration outside any linked group now gets no mapping entry and so saves with reference id 0. That depends on the loader still treating 0 as "no reference", which I should confirm.

Some edges need care. With TryAdd, a second sighting of an entity keeps its first id, but the counter still advances, so ids can have gaps. The comment should say this plainly. The TempJob lists are not disposed in BuildMapping, so whoever owns the mapping has to free them; that caller needs a look. The existing EntityMappingRef(int) constructor leaves linkedReferences at its default. Any code that builds entries that way and later reads the list needs checking. I'll update the BuildMapping summary and the refId example so they describe groups rather than every entity.

A test should build two groups of 3 and 2 entities and call BuildMapping with refId 1. It should check that ids 1 through 5 are used and that refId comes back as 6. Each root's linkedReferences should hold exactly the ids of its non-root members, in buffer order, and a non-root member's own list should stay empty. It should also place an entity in two groups and assert the resulting ids and the counter value, so that behaviour is explicit. Finally, a decoration outside any group should save with reference id 0 and unchanged position and orientation.